Toast checks in the phone tests match toasts from earlier tests in the same run, because the host keeps every toast ever shown. A test can then pass on a stale toast. Waiting for a toast should only consider toasts shown since the current launch.

Right now `UntilToast` polls `Host.Toasts.Any(t => t.Text == text)` over the host's whole toast list. That list is never cleared between launches, so a toast from an earlier test in the same process satisfies the wait immediately. Tests that expect the same message, such as a connection error, would pass without this launch ever showing it. The settings tests already hit the same problem with `Host.Lines` and work around it by remembering a mark before `Phone.Start`. I'd rather fix toasts once inside `Phone` than copy that workaround into each test class.

In `Start`, just before `Host.Start`, I record `firstToast = Host.Toasts.Count`. I expose a `Toasts` property that skips that many. `UntilToast` then goes through it, so tests can also check which toasts this launch showed. Clearing `Host.Toasts` would be an alternative, but it probably isn't ours to mutate. Taking the count after the preference-writing block and `Host.Back()` means any toast raised while seeding preferences is excluded too. A test should pin this down by showing the same toast text in two consecutive launches and checking that the second wait depends on the second toast, not the first.